In ZombieAttack, the field that holds the object tagged "Player" is called max. That is an unclear, one-off name, and readers have to trace it back to Awake to learn what it refers to. It should be renamed so it plainly names the player. The behaviour must stay exactly as it is.

Today Awake finds the one object tagged "Player" with FindGameObjectWithTag, stores it in the private field max, and sets up the Animator. OnTriggerEnter then compares col.gameObject to max by reference before it switches ZombieAnim to 1. The name max says nothing about its role, and the rest of the project is being tidied toward descriptive names like players, animators and triggered. So I'll call this field player. That matches the tag and the comment saying attacks react only to this exact object.

This is purely a rename. The lookup still happens once in Awake, and the comparison stays an identity check rather than a tag check, so a second object tagged "Player" still won't trigger an attack. The field is private, which probably means nothing outside the class refers to it, but a quick search is worth doing. No new test is needed. The existing behaviour to confirm is that only the cached object sets ZombieAnim to 1.